The login dialog cannot tell the dialog frame how big its window should be or that it needs no Apply button, so it opens with default sizing and the full button row. Its logging also still relies on the old WELVOLOR.Core logger, which the project is moving away from. The login dialog should control its window and buttons and log through BelleLor.

Today LoginViewModel is a ValidatingScreen that implements only IDialogWindowContent. The dialog frame can validate and apply it but gets nothing else from it. The frame reads window settings from content that implements IHaveWindowSettings, and Apply-button visibility from content that implements IHaveDialogWindowSettings. So LoginViewModel should implement both interfaces, as ConfirmUpdateViewModel does, and expose WindowSettings and DialogWindowSettings. Probably it should hide Apply, since applying a login without closing makes little sense.

OnApply and its catch/finally blocks call WELVOLOR.Core.L by its full name. Other files are dropping WELVOLOR.Core imports in favour of BelleLor, and this file already imports BelleLor, so the calls can be plain L. I need to check that L resolves only to BelleLor here and is not ambiguous. A test should pin down that the dialog opens with the requested size and without Apply, and that an exception in OnApply is still logged and shown. I also want to look at how that caught exception affects what OK does in the frame.